The Vault tab's resource and lunchbox number boxes are listed out by hand in several places: when the form is set up, when the vault loads, and when lunchbox counts are written back. When a box is added or renamed, these lists can fall out of sync. There should be one list of the boxes for each group, and every place should use it.

Right now the constructor raises Maximum on an array built inline from all eleven boxes. The vault loader builds a separate array of the seven resource boxes, keyed by their Tag strings, and another of the four lunchbox boxes, keyed by their numeric Tags. The lunchbox write-back builds that same four-box array again. If someone adds a box to one of these lists and forgets the others, it silently gets no raised maximum, or never loads or saves.

I'll keep two NumericUpDown[] fields, one for the resources and one for the lunchboxes, and fill them in EditScreen right after InitializeComponent, so the designer controls already exist. The constructor loop then runs over the two fields joined together, and the loader and write-back loops use the fields. I'm keeping two groups instead of one combined list because their Tags mean different things: a resource key in one, a lunchbox code in the other. The lunchbox code indexes counts[kind], which has only 4 slots, so the lunchbox group must stay exactly those four boxes. A test should check that loading a vault still fills each box from its Tag, and that the lunchbox counts round-trip.